The generated controller files in the Tendering MVC project carry many `using` directives for namespaces they never reference. This clutters the files, adds needless dependencies, and hides which namespaces each controller actually relies on. The unused imports should be cleaned out without changing behaviour.

In ChangeRequestSettingsForAmendmentSupportControllerGenerated, three directives look unused: Fenlalio.CommonLibrary.MvcLib.Insight, Fenlalio.ReferenceData.Library.Models, and AlneDex.ProcurementProcedureDocuments.MetaModel.Security. The class derives from ProcedureDocumentControllerBase<ProcedureEditModel> by its fully qualified global:: name, so its base type needs none of them. Before removing them I need to check the partial class's other parts and its body for any type or extension method from those namespaces. Extension methods matter most, because a type reference that breaks fails loudly while a lost extension method can resolve to a different overload.

The sibling controllers and helpers in the same area have the same buildup, so I'm sweeping those too rather than fixing one file. I'm only dropping directives and not touching any code, so there's no behaviour to test. The check is that the solution still compiles cleanly with no new warnings. Since these files are generated, the generator template probably also needs a look, or the unused imports will come back on the next regeneration.